This packer class is hard to read because several local names say nothing, or say the wrong thing. One example is a helper called reConstr that actually copies a file. Others are tpPath and actPath for the copy target and source, p1 for the TexturePacker command, and curr_width_png for an image that is not a width. There is also an unused folder-existence check and some pointless temporaries. I want the code tidied so the names describe what each value is and dead locals are gone. Behaviour must not change: the same files are copied, packed, measured, moved and reported.

Right now PackerTitle computes folderExists with Directory.Exists(input_path) and never reads it. It creates the output directory, stores runPacker's result in res, and returns res. Inside runPacker, the per-file lambda keeps the TryParse result in a bool ok before branching on it. It then builds tpPath, the destination under the pack index folder with the name prefix, and actPath, the source file, and passes both to reConstr. The body of reConstr starts with a try. Its call here passes the source first and the destination second, and the comment calls the result a copy, so copyFile is the honest name. packMapTitle writes p1 plus "&exit" to cmd's standard input. The PNG loop loads each file from combinePath into an Image named curr_width_png and reads Width and Height from it.

Nothing is functionally broken. The need is readability. Misleading names like reConstr and curr_width_png slow down anyone reasoning about the copy and resize steps. The unused folderExists suggests a guard that isn't actually there.

I'm keeping this a pure rename and inline pass. The dead Directory.Exists call tempts me to turn it into a real check that reports a missing input folder. That would change behaviour, because today a missing folder flows into runPacker unchanged, so I'm dropping the local rather than acting on it. Inlining the TryParse into the if condition and returning runPacker's result directly removes the temporaries without reordering anything. Util.CreateDir still runs before runPacker. The renames become copyPath, sourcePath, command, pngPath and png. The message text in the catch keeps the same format and only swaps which local supplies the path. I'm renaming reConstr to copyFile while keeping its from_path, to_path parameters and its body. Since it's private, the only call site to update should be the one in runPacker. I'll still search the file for any other reConstr call and fix it too, because missing one would break the build.

On edge cases, the numeric-prefix rule is unchanged. Only names whose part before the first '.' parses as a double are copied, and getPackIdx still receives int.Parse(num). The size filter stays strictly greater than 260 on both sides. The per-file catch still shows one message per failure and lets the loop continue. I'm not touching the Image's lifetime, which the loop body never disposes, because it sits outside a rename. Dropping the Directory.Exists call removes only a filesystem query whose result was never read.

A test should pin the unchanged behaviour. Given a folder with "23.png" and batch size 10 under prefix "a", the copy should land at "2\a23.png" as the comment describes, and non-numeric names should be skipped. PackerTitle should still create the output directory and return runPacker's string. The PNG pass should move only images larger than 260 in both dimensions, and report an unreadable file with a message naming its full path.